In CardDefStore's pretty-ID parsing, the variable that holds the position of the colour suffix is named last_of_card_index, which reads as if it marked the end of the card. Rename it so the code states what the index is, while parsing behaves exactly as before.

The parser takes the rank part of pretty_id, the text before the first underscore. It finds the last 'B' or 'R' with LastIndexOfAny. It then splits there: color_str is the text from that index on, and rank_str is the text before it. The comment above already explains that the colour is the last 'B' or 'R'. The variable name last_of_card_index does not match that. It suggests a card boundary, not the colour position, so a reader has to work out what it means.

I am renaming it to color_idx, which fits the neighbouring color_str and rank_str. I am not restructuring the split, because the last-occurrence rule is the intended behaviour and the comment depends on it. This is a rename only, so the Substring calls, the personality and level extraction, and the Enum.Parse handling stay the same. Existing parsing tests should pass unchanged. A test of a rank name that contains 'B' or 'R' would confirm the split still happens at the true suffix.